When a sale's print dialog opens with Alt+P, choosing "Accounts Vch." in the Invoice / Accounts selector should offer the sale's accounts voucher formats (type 106, such as the Standard one). Today that choice does not reliably show the sales voucher formats. Users need this to print the accounting view of a sale.

frmVchPrint is opened for a sale with PrintTypeInvAcc = 3, VchType = 9, series 258 and the invoice format 1321. In that mode lblInvAcc and txtInvAcc should be visible, letting the user switch between Invoice and Accounts Vch. Switching to Accounts Vch. should reload txtFormat with formats of master type 106 for voucher type 9, not keep the invoice format. Probably the toggle either isn't shown or doesn't repopulate the format list from the 106 masters. I still need to check how the form decides visibility and where the format list is filled when txtInvAcc changes, and fix it there rather than special-casing the Alt+P caller.

The test should pin down exactly the user path. Open the test company and build the form with those properties. Make lblInvAcc visible and show the form, then assert txtInvAcc is visible. Set its text to "Accounts Vch.". Finally, resolve txtFormat's text through C_MS.MasterName2Code with type 106 and voucher type 9, and expect 1372, the Standard sales voucher format.